Serializing a record whose TimeIndexes array is null crashes instead of producing bytes. A record with no time indexes is valid and should serialize to just the 32-byte header, with the stored length still correct, so saving such data doesn't fail.

The method builds a ByteArray sized at 32 plus TimeIndexes.Length, writes l minus 4 as the stored length, appends the two times, three integers ending with Period, and then appends TimeIndexes. When TimeIndexes is null, the very first line computing l dereferences it and throws, and the later append_Bytes would also fail. So I need both places to tolerate null: treat the array's length as zero in the size calculation, and skip the append entirely rather than passing null into append_Bytes, whose null handling I'd rather not depend on.

I'm choosing not to substitute an empty array into the property itself, since that would mutate the object as a side effect of serializing. With null, l becomes 32 and the stored length 28, so FromByteArray probably reads back an empty payload; whether it yields null or an empty array still needs a look. A test should serialize a null-TimeIndexes record, check the output is exactly 32 bytes with length 28, and round-trip it.